The scan service's timing checks misbehave. The busy-override that should force work after the service has been stuck busy for a long time can fail to fire once the busy time passes a day. The per-profile log throttling likewise breaks for gaps of an hour or more. When no script instructions are loaded, the profile rotation should not run at all.

The busy check subtracts lastDateClear from DateTime.Now and compares busySpan.Hours to 1. Hours is only the hours component, 0 to 23, and it wraps back to zero each day. A span of 1 day and 0 hours therefore reads as 0, and the override stays off exactly when the service has been stuck longest. The same mistake appears in the profile log throttle: .Minutes wraps every hour, so a profile last logged 1 hour 2 minutes ago looks like 2 minutes old, and the message can stay suppressed. I will switch both checks to TotalHours and TotalMinutes. For the busy case I will use TotalHours >= 2, which keeps the "more than one whole hour" meaning that Hours > 1 had for spans under a day, and makes it hold for any longer span too.

Separately, when doWork is true, the code increments currentProfile, wraps it against scriptInstructions.Count, and then probably indexes into the list. With zero instructions that index fails, so I will also require scriptInstructions.Count > 0 before entering that block. Tests should cover these cases: a busy span over 24 hours triggers the override, a span of 1h59m does not, a log gap over an hour is logged again, and an empty instruction list skips the rotation without error.